The birthday-import test in the test project declares Outlook's RecurrencePattern with the Outlook interop types. The program under test embeds those interop types, so the test's declared type does not match what comes back. The test should check the yearly recurrence and the start date without depending on the interop assembly's types.

The test calls PrivoVan.Util.GetOutlookCalendarEntries and first checks the two birthday subjects. It then takes Anna's item, calls GetRecurrencePattern, and stores the result in an Outlook.RecurrencePattern from the test's own alias to Microsoft.Office.Interop.Outlook. It compares RecurrenceType with Outlook.OlRecurrenceType.olRecursYearly. The program embeds its interop types, so the pattern it returns is its own embedded type, not the one the test names. Declaring it that way or comparing enum values across assemblies is fragile.

I'll drop the Outlook using and read the item and its pattern as dynamic. I'll compare RecurrenceType by its name ("olRecursYearly") through ToString, so no enum type from either assembly is needed. The PatternStartDate check against 17 May 1980 stays the same. Dynamic only fails at runtime if a member name is wrong, but these are standard Outlook members, and a comment explains why dynamic is used. The subject assertion is already type-neutral and stays as it is.